The container-access helpers in Module1 that take STL/CLR input iterators are split across numbered names: GetContainer2, GetContainer3, GetContainer4 and GetContainer5. Each one does the same thing, `_Next.container()`, and differs only in the pair type of its iterator. Callers have to know which number goes with which element type. This gets harder to follow now that the map types are being retyped around ElementIdSet. The helpers should be reachable under a single name, GetContainer, with the right one chosen by the argument's type. Their behaviour must not change.

Module1 holds several small static helpers that pass values through or wrap them. Four of them return `_Next.container()` as an object for an `IInputIterator<GenericPair<...>>`. The pair types are `<string, System.Windows.Forms.TreeNode>`, `<string, cliext.ElementIdSet>`, `<string, cliext.CloneableContainer>` and `<int, string>`. The bodies are identical. Only the suffix number separates them, and that number carries no meaning.

Every parameter is a distinct closed generic type, so C# overloading can tell them apart. I can name all four GetContainer and let the compiler pick by argument type. I am keeping four overloads rather than writing one generic `GetContainer<T>(IInputIterator<T>)`. A generic version would work, but it would also widen the set of types the helper accepts and change the method shape callers bind to. Renaming keeps each signature exactly as it is. The signatures do not change, so the attributes do not either. Being internal, any call site that needs updating is within this assembly.

The renames need an overload-resolution check. A call site has to pass a value statically typed as one of these exact interface instantiations. If it passes a concrete iterator type that implements more than one `IInputIterator<>` instantiation, or passes null, the call becomes ambiguous. I also need to confirm Module1 has no other method called GetContainer with a clashing signature. I should look at the rest of the partial class before relying on that. There is probably no `GetContainer1` or plain `GetContainer` already there, but I have to verify it.

Elsewhere, every caller of GetContainer2 through GetContainer5 must switch to GetContainer. The map-related types around MapDictionary and MapPairCollection are being retyped from MappedValue to ElementIdSet in the same effort, and their iterator or insertion code probably calls the ElementIdSet variant. A test should build the project and then confirm that each map type's iterator still returns its owning container through GetContainer. In particular, the ElementIdSet and CloneableContainer maps should resolve to their own overloads without ambiguity.